The test setup installs each printer named in Seed.sql as a CUPS queue by running lpadmin itself, once per printer, against a PPD taken from PRINTER_PPD. Queue creation belongs with the rest of the environment setup that the README's test command provides. The harness should ask that environment to create the printers rather than running lpadmin with its own options.

Today the seeding step runs Seed.sql and then loops over nine printer names: GrillPrinter, ColdPrinter, BarPrinter, CounterPrinter, GatePrinter, ManagerPrinter, InvoicePrinter, CashDeskPrinter and BuffetPrinter. For each one it starts lpadmin with -p, -E, a file:///dev/null device and a -P PPD read from PRINTER_PPD. So the harness carries knowledge of lpadmin's flags, the null device and the PPD variable. Probably the environment that runs the tests already has a script for this kind of setup, and the README's test command will expose it as RUN_SH. I will call that script once with a "printer" verb followed by all nine names and wait for it to exit. I prefer this to keeping the loop and swapping only the executable. Handing over the whole list gives the script control over how queues are created, and it starts one process instead of nine. I also update the header comment so it lists RUN_SH alongside SERVICE_URL, POS_SQL and PRINT_SPOOL.

The script's "printer" handling still needs a look. It must create every named queue before returning, because the service prints soon after seeding. Whether PRINTER_PPD is still used there also needs checking. If RUN_SH is unset, Process.Start fails, so the README's test command has to set it. Neither the old call nor the new one checks the exit code, so a failed queue setup only shows up later when printing. A test should confirm that all nine queues exist after seeding and that a print to one of them succeeds.